The test helpers carry long XML doc comments. Most of them restate what the member's name or body already says, and some are wordy about setup details. That makes the test support code heavier to read than it needs to be. The comments should be trimmed down to the few facts a reader can't get from the code itself.

StartupScope opens with a multi-line summary. It lists everything the scope does: its own temp folder, and restoring AppInformation, LogWriter, the environment variables, the current folder and the cultures. The Config property has a summary saying the embedded config is loaded once, which the lazy field behind it already shows. RunSta's summary says it runs the action on an STA thread, which the name already tells you. These are internal test helpers, so nobody reads them through IntelliSense. The XML form only adds noise. The same cleanup is happening across the other test helpers, such as DialogHarness, so this file should match them.

I'll replace the class summary with a single plain comment. It should say the test gets its own temp folder and that the program's statics, environment, current folder and cultures are put back afterwards. I'll drop the Config summary entirely. For RunSta I'll keep only the part that isn't obvious: an exception on the STA thread or in its message loop fails the test. No behaviour changes, so no new tests are needed. The existing ones should still build and pass unchanged.